Opening the advanced search page with a saved-search id that belongs to a different user should neither show that user's search text nor let the current user overwrite it with "Save search". At present nothing pins this down for the advanced search page, so a regression could leak or silently change someone else's saved search. I want a test that guarantees another user's saved search stays hidden and unchanged there.

The test class already drives the web app end to end through its Sql, Login, Get and Post helpers, so the natural coverage is a scenario on AdvancedSearch.aspx with an SID query parameter. I create two throwaway users by copying the password of UR0001 (so Login works with the known credentials), with ids UR3336 and UR3337 and names G3ASA and G3ASB. I then insert a SAVESEARCH row SS3336 owned by UR3337, with SECURITY '1', TYPEOFSEARCH '1' and the distinctive text "g3 bob words". Exactly what SECURITY '1' means is unclear to me, so the page's ownership handling still needs a look to confirm this row counts as not visible to others. The distinctive strings make the assertions unambiguous against other page content.

Logged in as G3ASA, the test pins two separate things, because either could break alone. First, the GET of the page must not contain Bob's search text. Second, posting the form back with txtAdvSearch set to "g3 alice words" and btnSaveSearch pressed must leave SEARCHTEXT for SS3336 exactly "g3 bob words". Checking the database directly rather than the response covers a save that quietly succeeds without visible feedback. Whether the page's save path creates a new row for Alice instead is left unasserted; the test only pins that Bob's row is untouched.